The audio manager has several related faults. When a music change interrupts a cross-fade that is still running, the old clip can keep playing on the cross-fade player indefinitely. Volume fades on music and on channels start from the source's multiplied volume instead of the base volume, so the fade jumps downward whenever a multiplier below 1 applies. Unpausing channels can also fail if a channel was destroyed while paused. Music changes should leave only the new clip audible, fades should start smoothly from the current base level, and unpausing should tolerate destroyed channels.

Today ChangeMusic and ChangeMusicWithFadein call DOTween.Kill(this) so earlier music tweens stop writing volume. But a fade-out that was in progress on _crossFadeMusicPlayer was what would eventually stop the old clip, and killing it leaves that player running forever. So after the kill I stop _crossFadeMusicPlayer explicitly in both paths. In ChangeMusic that happens before the swap, so the clip that is cross-faded out next is the one currently on _musicPlayer. Tests should start a cross-fade, interrupt it halfway with each entry point, and check that the stale player is no longer playing.

The music volume fade and the channel FadeVolume both use the source's actual volume as the getter but write into baseMusicVolume or baseVolume, which UpdateMusicVolume and UpdateCurrentVolume then multiply again. With a multiplier below 1, the first frame applies the multiplier twice, and the volume drops sharply. Reading the base value in the getter keeps the tween in base space so the multiplier applies once. A test should fade with the multiplier below 1, take a single short step, and check that the resulting source volume stays near its start.

In UnpauseAllChannels, channel.audioSource?.UnPause() uses C#'s null-conditional operator, which skips Unity's overloaded null check. A destroyed AudioSource is not a true null, so the call can throw. An explicit != null comparison uses Unity's check. The test should pause, destroy a channel, step, and then unpause.